The tray test for the CTI folder listing drives the download by calling the background worker's DoWork handler directly on the test thread. That does not match what happens when the list really arrives. The test should run the same path the app uses and wait for it to finish.

Right now the test builds the list DataTable with get_File_Ichiran and puts its serialized DataSet into cli.fps.receive_jsondata. It then calls backgroundWorker1_DoWork through reflection with null sender and args. That runs the work on the test thread and skips the real trigger. Any completion handler and any marshalling back to the UI thread never run as they would in the app. So the test can pass or hang for reasons unrelated to real behaviour.

I want to call chk_cti_folder_callback on the form instead, the same entry point used when the listing comes in. I take backgroundWorker1 through the Field helper and pump Application.DoEvents while it is busy. The loop is bounded by the existing stopwatch at 60000 ms so a stuck worker cannot hang the run. The finally that kills sc stays as it is. It is probably worth asserting afterwards that the worker is no longer busy, so a timeout fails loudly instead of passing silently.